The own-account edit button in the Zahlungsverkehr payment screens must keep demanding the advanced write right in the Finance scope. Today that check names the right only as a bare `Right` member, which no longer resolves unambiguously alongside the other imports. The file also carries using directives it does not need. It should build cleanly, with the permission behaviour unchanged.

In EigenesKonto_EditButtonClick the handler returns early unless GUIHelpers.HasUserRight(StandardScopes.Finance, Right.AdvancedWrite, true) succeeds. `Right` only resolves through `using static IxvoTia.OfficeKit.UserAccessRights`. Together with the other imports, the bare name is probably ambiguous or fragile now. The sibling Zahlungsverkehr file has the same problem in its MenuListedPluginExt attributes and page-permission checks. I'll spell out IxvoTia.OfficeKit.UserAccessRights.Right.AdvancedWrite at the call site. Removing the static using instead would be broader and would touch every other member reached through it, so I'm leaving that using in place. The scope, the right and the `true` argument stay exactly as they are.

While in the header, I'll drop the usings for OfficeKit.ComponentModel, Wo5.DBTyping, Plugin.PluginDBSoftware and GUIBase.Interfaces. I believe nothing in the file uses them, but I need to confirm that by building, because a stray extension method or type could still depend on one of them. The other Zahlungsverkehr files need the same qualification so the project builds as a whole. A test should pin down that a user without AdvancedWrite in Finance still cannot open the own-account editor, and that a user with it can.